The HID feature-report helpers check whether a device opened by comparing the handle as a 32-bit integer. In a 64-bit process this is fragile and can fail on a valid handle. Setting and getting feature reports should work the same on both 32-bit and 64-bit builds.

Right now, after OpenDevice returns, both the set-feature path and GetFeature cast the IntPtr handle to int and compare it with -1. The explicit IntPtr-to-int conversion is fine in a 32-bit process. In a 64-bit process it throws an OverflowException when the handle's value does not fit in 32 bits, so a perfectly valid handle could crash the call instead of being used. The failure value itself, -1, does fit. So the cast only guards the error case by accident and risks the success case.

I'll compare pointer to pointer instead. A single static readonly IntPtr built from -1 gives the pointer-width "invalid handle" value on either architecture, and both checks can share it. I could inline new IntPtr(-1) at each site, but one named value reads better and keeps the two checks in step. OpenDevice probably returns the raw result of opening the device, so it still needs a look to confirm it reports failure as -1 and not zero. A test should check that an unopenable path makes the set path return false and leaves GetFeature's report untouched apart from the report ID, in a 64-bit process.